When a player leaves level 1 while the guide is still waiting on its forced column, for example by running out of steps and backing out of the popup, the next level will not let them aim at all. The item bar also starts each level without the counts that arrived at login. Aiming must always be free when a new level starts, and item counts must be visible from the first frame. The level tests should cover these cases and several behaviours that have no end-to-end coverage yet: the low-steps notice, the star piece, and choosing items with the remote.

The drop driver's reset clears mUseItem and the pending piece type, but it leaves mEnableMoveDrop alone. The guide turns that flag off while it forces a column. If the level ends with that guide step still open, the flag stays off into the next level, and the player can no longer move the aim. The fix is to set mEnableMoveDrop back to true in that same reset. I could instead try to close the guide step cleanly on every exit path (the popup's Back button, a failed level, a won level). But the reset is the single place every level passes through, so an open guide step there cannot block aiming. The test for this plays level 1 with a single step: press Space, wait, click Back on PanelPopup, then enter level 2 and drop at column 5. The step counter should then read "24", which shows the drop went through.

The missing item counts are a separate problem. GH_Main sets up the step panel and the lower-right panel when a level starts, but it never tells GH_PanelSkillItem to refresh. The counts arrive with the login reply, so one UpdateItemCount call on level entry is enough. I'd rather not tie the refresh to the login handler, because the panel may not be live at that moment. Refreshing on entry covers every level and every login.

The remote test grows to cover this. The player now holds 3 of item 8000 and 2 of item 8001. The test presses Down to reach the item bar, Right to move to the second item, and Space to pick it. At that point the skills panel should show I8000 with Count "3" and I8001 with its cancel sprite and Count "2". Space again, then Up, should return focus to the board, where two Rights and a Space drop a piece as before, leaving Steps "9" and Value "30". This end-to-end path covers the same ground as the standalone component test that moved remote focus across three hand-built items, so that test and the OnClick recorder it needed can go.

The first drop test should also check the low-steps notice. I lower the level's step limit from 10 to 6, pass 0.2 to the drop helper, and read UIRoot/Limit/Notice before waiting 3 seconds. The notice should show "5" and the step counter "5", and the existing tip icon, target count and score assertions stay as they are. The 0.2 argument probably shortens the wait after the drop so the notice can be read before it fades. I need to confirm what that parameter means in the helper.

The star piece test gives the player star records for levels 1 to 5 and a level-5 board with a tomato target of 30. It makes three drops, the last one with a longer wait so the star can fire, and then expects the target count at "11/30". A fourth drop must still register, leaving Steps "16" out of 20. This checks that the star clears every tomato on the board and that play does not stall afterwards.

The guide test gets one more assertion: in the last snapshot the Guide node lists BG hidden and then Level1Drop hidden, in that order. This shows that the backdrop really goes away and not just the step text. The cases to guard against are the ones where some state is left over between levels. A guide flag, an item selection or a panel count carried across from one level must not shape the next one. Each test should read the final value that the player actually sees.